Burette calibration certificates cannot find a customer's titrators or burette drives. Loading the customer's devices asks the registry only for scale-type devices, but the registry does not classify titrators that way, so they never come back. The lookup should return them so certificates can be issued.

Today LoadTitratorDevices calls _availableDevicesService.GetAllCustomerDevices with the customer id, the cancellation token and DeviceType.Scale. It then guards against a null reply with Ensure, which turns it into CouldNotLoadCustomerDevices. The registry does not tag titrators and burette drives with the scale model type, so the filter probably drops exactly the devices we need. The titrators are picked out by model name further along anyway, so the type filter adds nothing and loses data. I'll drop the DeviceType argument and request all of the customer's devices. I'll also rewrite the summary so it explains why there is no type filter.

Because the reply is now wider, whatever consumes it, probably the ToDictionary mentioned in the summary and the model-name matching, still needs a look. It has to cope with non-titrator devices, and with duplicate keys if other device kinds share identifiers. The null guard stays as it is. A test should stub the service to return a titrator whose type is not Scale and check that it comes through. A second test should check that a null reply still gives CouldNotLoadCustomerDevices.